The reviews tab on the product page does not work as it should. It never gets a product repository, so it cannot load anything. Even if it could, it fetches reviews by the product's picture, shows only the first page, and gives the view nothing to bind to. The tab should load the product's reviews by its article when the tab initialises. When the user reaches the end of the list, it should add the next page, until no pages are left. Viewing reviews should be reported through the app's Google Analytics tracking, like the other product tabs.

Right now `ProductReviewsViewModel` has an empty constructor, so the readonly `_productRepository` is never assigned. `Reviews` has only a setter, so a binding cannot read it. `LoadMore` calls `GetProductReview` with `_productDetail.Picture.PictureId` and overwrites `_reviews` with whatever comes back. It stores `_nextPageUrl` but never passes it on. It then calls `busy.Hide()` and reports through `RegisterAnalytics` with an `EventDescription` constant. Nothing calls `LoadMore` on initialisation, and nothing asks for a further page. The other product tab view models are moving to the same shape: `IProductTabViewModel`, dependencies resolved from `_container`, and loading in `OnInitializeAsync`. This one should follow.

My plan is to resolve the repository from `_container` in the constructor and override `OnInitializeAsync` so it loads the first page. `LoadMore` will call `GetReviews(_productDetail.ArticleId, _nextPageUrl)`. On the first call `_nextPageUrl` is still null, which asks for the first page. The first result becomes the collection, and later pages are appended to the existing `ObservableCollection`. Appending keeps the items already on screen and the list's scroll position, where replacing the collection would lose them. The fields are written directly, so I raise `OnPropertyChanged(nameof(Reviews))` myself and add a getter so the binding can read the collection.

The view needs a public entry point to call when the last item appears. It should do nothing until initialisation has finished, and nothing once `_nextPageUrl` is empty, because that means there are no more pages. Because the view fires it as an event handler, it is `async void`. The busy indicator is released with `Dispose`, which is probably how `Busy` is meant to be used now. Analytics still goes after the indicator is gone, now through `_googleAnalytics?.TrackEvent` with the product category, the view action, and "Product_Reviews_View" plus `_productDetail.Article`. The null-conditional call means a missing tracker is skipped rather than throwing.

Other places have to change with this. `ProductReviewsNativeViewModel` needs the same repository and analytics switch, passing null as the page URL. The repository needs `GetReviews`, and the reviews view must call the new entry point when the list end is reached. Tests should check several things. Initialisation requests the first page with a null URL, by article id. A second call appends rather than replaces. No request is made before initialisation or when no next URL remains. `Reviews` is readable and raises a change notification. The tracked event name includes the article.